A panel's lab filter lets a user pick lab tests from the tree and, with "Lab Results" checked, give a test a numeric result range such as "greater than or equal to 7". Today the range is not honoured from start to finish. It must be saved together with the lab test and must narrow the panel to patients whose value meets it, not to everyone who merely had the test. The panel's generated description should state the range in words. NOT should exclude only patients with a matching value. Without all of this, A1C-style panels return the wrong patients.

The existing scenario in LabTestsPickedFromTheTreeAreSavedShownAgainAndNarrowThePatients covers the tree path only. It picks HEMOGLOBIN A1C over the last year and expects the saved LAB filter value to be just "1". The resulting patients are 1001, 1006 and 1014, meaning anyone with the test in that timeframe. The NOT check then only confirms that 1001 drops out and 1002 appears. Nothing exercises the result-range path: chkLabResults, the ugdLabResultRanges grid, ubtnLabResultEdit_Click and the DLabFilter dialog with cboNumLabQual and txtNumLabs. That path has to work, and its value has to survive the save.

I'll extend the scenario rather than add a separate one, because the range hangs off the test the tree already picked. After the tree picker closes, I check Lab Results, select the single range row and open its editor. The dialog callback passed to SaveNewPanel now tells the two dialogs apart. The tree dialog still gets AddTests "1". DLabFilter gets "greater than or equal to" and 7, then OK. The expected dialog count becomes 2. The other pieces probably need work so this holds: how the range is serialised into the filter value, how the patient query applies it, and how DPanelProperties phrases it. I still need to look at each of these.

The saved value should be the test IEN, a \u0019 separator, then NUMLAB='<7. That is the stored form the server expects for ">= 7", and the test pins that exact string. With the A1C values 1001 at 7.4, 1006 at 6.8 and 1014 at 7.1, the narrowed list must be 1001 and 1014. This also checks the boundary direction: 6.8 is out and both values above 7 are in. The properties text must contain the line "Lab Tests: HEMOGLOBIN A1C (Value: >=7)". That proves the range is described with the symbol, not the raw stored form.

On reopen, the tree must still show only HEMOGLOBIN A1C. After the NOT checkbox is set and saved, LNOT must be "Y" and 1001 must be gone. The important new check is that 1006 is now included. It had the test but not a qualifying value, so NOT must negate the value match, not just presence of the test. 1002 must still appear as well. If NOT were applied to the bare test, 1006 would wrongly drop out, and this assertion catches that.